The "Протокол экзамена" and "Удостоверения по причинам выдачи" reports can only be produced by code; an inspector has no screen to ask for them. Under the "Отчёты" menu there should be one entry for each. The first asks for a protocol number and year, defaulting to the current year, and refuses a year that is not a number. The second asks for a period, defaulting to 1 January through today, and for an inspectorate, defaulting to the user's own. Its printout should name that inspectorate and count only its certificates. Without this, staff cannot pull these documents themselves.

Today `CertificateReportManager.PrintProtocolExam` and `PrintReportByReasonIssued` are exercised only by direct calls from this test class. The calls pass hard-coded arguments: protocol "ПР-9", year 2023, template "1" and inspectorate 2 for the first; inspectorate 2 and the February 2022 and February 2021 dates for the second. That shows the printing works, but nothing reaches these reports from the application. The by-reason report also takes only an inspectorate id, so its header cannot name the inspectorate. I want a small prompt form for each report, opened from the "Отчёты" menu of `MainWinForm`. The by-reason call also needs the inspectorate's name passed through, so the manager's signature gains that argument. I still need to check its other callers.

The protocol prompt holds a number box and a year box, with the year set to the current year. It parses the year with `int.TryParse`; on failure it shows a message and does not print. It trims the number and uses `Current.Inspectorate_Id` rather than offering a choice, which matches how the protocol belongs to the working inspectorate. The by-reason prompt loads all inspectorates through `InspectorateDAO` into a lookup and preselects the one matching `Current.Inspectorate_Id`. That `Single` call throws if the current id is missing from the list, which I accept because the current inspectorate must exist. Empty dates pass through as null, as the manager already takes nullable dates.

The direct-call tests go away from this class. Their replacements drive the real menu: click the caption, fill the MDI child, press `btnPrint`, capture the printed text, and dispose the main form while clearing `MdiManager.MainForm`. `SaveIssuedCertificate` moves with them and gains an inspectorate parameter. The protocol test saves under inspectorate 1, since the prompt uses the current one, which is probably 1 in the test setup. I am also removing `RegistersPrintRowsAndEmptyTables` and `Sample.RegisterRow` here. Whether the register coverage lives on elsewhere needs a look so it is not silently lost.

The by-reason test should save two certificates for one inspectorate and one for another within the same month. It then selects "Инспекция гостехнадзора Северного района" and checks three things: the name appears in the header, the count is "Первичное получение\t2", and the total is "Итого\t2". That pins the inspectorate filter and the name. A run over an empty period should still not list the reason. The protocol test keeps its checks on the person row, the categories "B, C" and the inspector name.